The help menu's option to send diagnostic logs cannot be switched on or off remotely, so its rollout depends on shipping a new build. Remote configuration should control it, and it should stay off unless the remote setting explicitly enables it. Activation notifications (file never opened, file never saved, habit) also need this class to provide their configuration.

DraraTorTagManagerConfigProvider already implements a long list of provider interfaces, from IPromotionsVersionConfigProvider through IOneOffUpsellConfigProvider. It reads remote values through GarnoVia; for example, GetHelpCenterConfig returns the same help center configuration for every language. Nothing in it answers whether diagnostic log sending is enabled. I add ISendDiagnosticLogsConfigProvider to the class. Its IsSendDiagnosticLogsEnabled reads the boolean key "sendDiagnosticLogsIsEnabled" with GarnoVia.TryGetBool and returns true only when the read succeeds and the value is true. So a missing key, an unreadable value or an explicit false all keep the feature off. I choose that default on purpose so the option never appears before it is turned on remotely.

I also add the three ActivationNotifications provider interfaces to the class. Their members probably need implementing elsewhere in this file, which I still have to check, and the interfaces themselves change in other files. Tests should cover four cases: key absent returns false, true returns true, false returns false, and a non-boolean value returns false.